The payroll-row validator still calls an older norm check and the old duplicate lookup for employee codes (PersonExistManager.CodAngajat). The sibling validators are moving to consolidated checks. This one should use the current norm validation and the current duplicate-code check, so every validator gives the same warnings and no caller is left on the old routines.

Today the detail-row validation runs ValidareNorma right after SporMathMin2020 and before ValidareNoaptePed. When existingCodAngajat differs from detRow.CodAngajat, it builds a PersonExistManager and calls CodAngajat with IDPersoana, PersoanaGuid, CNP and CodAngajat. A non-empty string raises an EduSalMessageBox warning. A sibling validator now calls ValideazaDataAngajare on the helper class xhxPOTNrROIB6tKByrw.tv8DmwNCQ6i6KA4Zu19, whose name is unclear, and that class also offers VerificaCodAngajat. I want the duplicate lookup to go through that instance method with the same four arguments. The norm step switches to ValidateNorme. I could keep a thin PersonExistManager wrapper instead, but that leaves two paths that can drift apart.

The guard stays as it is, so an unchanged code still skips the lookup and a record is never flagged as a duplicate of itself. An empty or null result still means no warning. The call order in the sequence stays the same. I still need to check whether ValidareNorma and PersonExistManager.CodAngajat have other callers before removing them. Tests should cover three cases: a changed code that collides with another person warns, an unchanged code does no lookup, and the norm check still writes its entries into returnResult.